Dragging a transition handle at the end of a road segment whose neighbour carries a different set of lanes replaces the fan between them with a new intersection. Undoing that drag leaves the road broken: the intersection leaves the city, but the dragged segment's end is left empty and the neighbouring segments still point at the removed intersection. Undo should put the original fan back on both sides of the join, and redo should reconnect both sides to the same intersection. This should hold at either end of a segment.

When a transition drag starts at the start of a segment, `creatingTransitionAtStart_moveStarted` keeps the segment's `EndpointA` fan in `fanForHistoryActionCreation` and builds an `Intersection`. The matching end-side handler does the same with `EndpointB`. Each fan neighbour's facing end is then pointed at that intersection. The history action's Undo removes the intersection from `City.Intersections` and sets this segment's endpoint to null. It never touches the neighbours, and the comment there says as much. Redo only reattaches this segment. So after an undo, the neighbours still reference an intersection the city no longer holds, and this segment has no endpoint at all.

Resetting this segment's end to the kept fan is easy. The neighbours are harder, because each neighbour's own end may be a different fan object, perhaps one shared with other segments. Building a fresh `SegFan` for each neighbour could leave those other segments out of step. So, at move start and before the neighbours are rewired, I want to record each neighbour's current facing endpoint in a map from neighbour to endpoint: `EndpointB` for the start case and `EndpointA` for the end case. Undo restores those exact objects. Redo, which must now undo that restoration, points every fan member back at the intersection. Both the start and end paths need this, mirrored. The action lambdas must capture the fan and the map into locals, as they already do with the geometry, so a later drag doesn't overwrite what they use.

The test should cover both handles on one join. After each drag, both sides share one intersection. After undo, that intersection has left the city and each side holds a fan whose single member is the other segment. Redo restores the same intersection instance on both sides.